When several connections in the same process work with different catalogs or cubes, the dimension rows returned by GetDataset can belong to the wrong cube. The catalog and cube names used to pick cached dimension rows are shared by every connection, so the last CUBES or CATALOGS schema call on any connection decides what every other connection looks up. Concurrent use can also corrupt the shared cache. Each connection should read and fill the dimension cache under its own catalog and cube. Cached rows should still be shared across connections, and access to the cache must stay consistent under concurrency.

Right now s_CatalogName and s_CubeName are static fields. The schema code that reads the CUBES or CATALOGS rows writes them, and GetDataset joins them into the key for the static s_RowsCache dictionary. Because the names are static, connection A can read the CUBES schema for one cube and connection B can then overwrite the names with another cube. A's next GetDataset then looks up, or even stores, dimension rows under B's key. The dictionary is also a plain Dictionary touched from several connections with no synchronization. Concurrent ContainsKey, indexer reads and writes on it are not reliable.

My fix makes the two name fields instance fields, so each connection keeps the catalog and cube it last read. I keep s_RowsCache static. Sharing the dimension rows across connections is the point of the cache, and its key is already built from the names, so rows for "CX" fit any connection on that cube. The s_ prefix no longer fits instance fields. Renaming them would touch more code than I need, so I leave the names and only fix the comment in the schema routine that calls them static names.

In GetDataset I read the two names once into locals and build the cache key from them. The lookup, the Restriction values and the store then all use the same pair, even if the fields change partway through. I swap ContainsKey plus the indexer for a single TryGetValue inside lock(s_RowsCache), and the store also goes under that lock. I don't hold the lock across GetSchemaMetaData. That is a round trip to the server, and holding the lock would block every connection. Two threads can therefore both miss and both fetch the same key. The last write wins, and since both write rows for the same catalog and cube, that is fine. A failed lookup (ok false) still isn't cached, so the next call retries. Empty names still form the key "", the same as before.

A test should open two connections and point them at different cubes by reading the CUBES schema on each, interleaving the calls. It should check that GetDataset on each resolves dimensions from its own cube, and that the cache ends up holding both keys. A stress test that runs GetDataset from several threads should finish without dictionary exceptions. A further check should confirm that a failed dimension lookup leaves no entry behind.